The schedule audit settings class no longer builds against the current DTCore persistence API. It still asks the context's setting defaults for a registry path in the old way, names an old storage location for the in-memory internal defaults, and passes the default value to ReadValue under a parameter name that no longer exists. The other SRA settings classes have the same drift, each in its own variant. I want schedule audit settings to compile again and to match the sibling classes. Registry-backed defaults and hard-coded internal defaults should keep loading the same values as before.

Today the ScheduleAuditSettings constructor builds m_DefaultsRegistryPath by calling RegistryPersistencePath() on p_SRAMain.Context.SettingDefaults and appending REGISTRY_ROOT. When p_UseInternalDefaults is set, it creates a DTCore.PersistenceStore with StorageLocation.Memory. Otherwise it opens a Registry store on that path. ReadProperties then reads eleven boolean "Enabled" flags through ReadValue, each with a null second argument and a named defaultValue of true, followed by the lag thresholds.

The cause is API drift in the persistence layer. The sibling settings classes show how far it has gone. Some call RegistryPersistencePath as a method and some as a property. The internal store appears as Memory, Internal or RamSettings, and one class uses UserSettings where the others use Registry. A call site that matches none of the current members will not compile. The same holds for the named argument: if ReadValue's parameter is now p_DefaultValue, then every `defaultValue:` call is an error.

I am converging every settings class on one form. The path comes from the SettingDefaults indexer with false, which is what the other classes are moving to. I don't know for certain what the false selects. It is probably the per-user root as opposed to a machine-wide one, and that should be confirmed so the audit defaults land under the same registry key they always used. The internal store becomes StorageLocation.InternalDefaults, the location the other classes now use for hard-coded defaults. I could drop the argument names and pass true positionally, which would hide future renames. I keep the named form, p_DefaultValue, because with a null second parameter a bare true reads ambiguously, and the name documents intent.

An edge case is the internal-defaults path. The constructor builds m_DefaultsRegistryPath before it picks the store, and I leave that order unchanged. So even an instance made from internal defaults still knows its registry path, and probably still uses it for saving or rereading defaults elsewhere in the class. Another point is that InternalDefaults must actually yield the ReadValue default for every key. Otherwise the audit flags could come back false instead of true. The threshold reads, where an int literal 0 feeds a double property, do not change here. Their behaviour under the new store probably deserves its own check.

The same edits have to happen in each SRA settings class: CopySettings, SRASettings, TaskTemplateSettings and the others that build a defaults path or an internal store. Any other ReadValue call that still passes `defaultValue:` needs the new name as well. SRASettings also drops a `ref` from GetSRASheetByName, and another class now looks up its serialization sheet by a shared constant. Those belong to the same cleanup, but they are separate from this file.

A test should construct ScheduleAuditSettings with p_UseInternalDefaults set to true and assert that all eleven flags come back true and both lag thresholds come back 0. A second test should check that m_DefaultsRegistryPath equals SettingDefaults[false] plus REGISTRY_ROOT. With a registry store seeded with a false flag, the test should confirm the value is read rather than defaulted. Beyond that, the main check is that the whole solution compiles against the current DTCore.